The trim page's code is full of bare numbers: the menu-highlight check, the tab index and the page number use 6, and the trim enable/disable calls pass 0 and 1. These are hard to read and easy to get out of step with other pages. Named values should replace them, with behaviour unchanged.

The trim page handler loops over menu_btn and highlights the entry whose index equals 6. It then sets tabControl1.SelectedIndex and global_var.Page to 6. Button_Set_Trim_Click calls trim.Set_Trim(0) when the button reads "enable" and Set_Trim(1) when it reads "disable". Nothing is broken, but the numbers only mean something if you already know the menu order and the Set_Trim convention. The other pages use the same style, with some of them already assigning global_var.Page from COMMANDPAGE constants next to a raw tab index. So I'm naming these values across the page handlers rather than patching one spot.

For the menu comparison I'll cast a Page enum member (Page.Trim) to int, since menu_index is an int. For the tab and page number I'll use COMMANDPAGE.PAGE_TRIM, as the neighbouring pages do with their own COMMANDPAGE constants. For trim I'll cast Trim_Status.Enable and Disable. The risk is a value mismatch: Page.Trim and PAGE_TRIM must both be 6, and Enable must be 0 and Disable 1, or the wrong tab lights up or trim is toggled backwards. I still need to check those definitions. A test should confirm the trim tab is selected and highlighted, and that each button state passes the same argument as before.